The view-model classes, including vmKimlik_Ayr_Yazi, still live under the old Evletec namespaces and import Evletec.* namespaces. Meanwhile the neighbouring view models are moving under Is3.VMler. The text-item view model should sit in the same Is3.VMler namespace, reference the Is3 equivalents, and drop imports it no longer needs, so it builds and resolves alongside the rest.

Right now vmKimlik_Ayr_Yazi is declared in Evletec.VMler. It pulls in Evletec.Desc, Evletec.Islemler, Evletec.Kimlik, Evletec.Kimlik.Visual_Content, Evletec.Kontrol.Kimlik.Ortak and Evletec.Tipler. Its Renk setter also calls Evletec.Islemler.Renk.Color2Hex by its fully qualified name. The sibling view models (vmTekIcerik, vmKimlik_Ayr_Kagyz) are moving to Is3.VMler with Is3.* imports. The label-template model is also being moved out of a nested Is3.VMler.LegacyLabelDesigner into Is3.VMler. So this class has to follow, or it ends up in a different namespace from the types it works with.

I rename each using to its Is3 counterpart and change the namespace to Is3.VMler. I drop Evletec.Kontrol.Kimlik.Ortak, since the other view models drop it too; I still need to confirm nothing in this file relies on it. The qualified Color2Hex call is the easy thing to miss. A plain find-and-replace of the usings would not catch it, so I rewrite it to Is3.Islemler.Renk.Color2Hex. I keep the qualification instead of shortening it to Renk.Color2Hex, because the class has its own Renk property and the unqualified name would bind to that property. Behaviour stays the same: the getter, setter, JsonObject/JsonIgnore attributes and the OnPropertyChanged("Renk") call are untouched. A compile of the project is the main check. A small test could set Renk and assert that ReelRenk holds the expected hex with alpha and that the getter returns the same colour.